The barcode-reading and order-picking flow on the terminal has several faults. Barcodes shorter than two characters crash the scale-barcode check. A recognised barcode format can keep being processed as if it were another format. Outgoing shipments are checked against the goods-receipt tolerance, not the shipment tolerance. Remaining quantities are parsed in a culture-dependent way. When the exit ("C") placement record fails to save, the matching entry ("G") record is still written. One path parses a row number from stale order fields. These faults mis-record stock moves, so the flow should handle all of these cases correctly.

The barcode handler tries several formats in sequence. One branch fills txtMiktar.Text, sets cevrim to 1 and sto_detay_takip to 2, and then simply ends its block. Execution then falls into the five-field semicolon check and the later scale-barcode logic, which can overwrite what was just parsed. Once that branch has recognised the input, it should stop, so I end it with a return. Further down comes the scale-barcode test, which calls Substring(0, 2) up to ten times for the prefixes "20" through "29". Any input shorter than two characters throws there. Wrapping the existing comparisons behind a length check of at least 2 keeps the prefix logic unchanged and makes short input fall through as a non-scale barcode.

In the order-picking check, MaxMTolNormal is always computed from frmTerminalGiris.malKabulTolerans, whatever the direction. The surrounding code already branches on girisCikisTipi, and an outgoing ("C") movement is a shipment. It should use frmTerminalGiris.malSevkTolerans, and everything else keeps the receipt tolerance. I choose between them inline with a conditional instead of adding a separate path, since only the percentage differs. I still need to confirm that malSevkTolerans is filled in at login the same way malKabulTolerans is.

kalanMalKabulMiktar is parsed from siparisBilgileri[0] after commas are replaced with dots, but with the default culture. On a device whose decimal separator is a comma, "12.5" could be misread or rejected, which makes the dot replacement pointless. Passing CultureInfo.InvariantCulture makes the dot the separator everywhere. Other double.Parse calls in the file probably have the same issue and deserve a look, but I am limiting this to the one that feeds the remaining-quantity check.

The placement writes come in pairs: an exit record ("C") at one address, then an entry record ("G") at another. Today a failed first call only shows "Adres Yerlesim Kayıt edilemedi." and then goes on to write the second, which leaves a one-sided move. In the single-record paths I return right after the message. In the loop over Terminal_SeriListesi.okutulanSeriler I use continue instead. That skips the entry record for the serial that failed and lets the remaining serials still be tried, rather than abandoning a half-processed batch. What happens after the loop when some serials were skipped still needs checking, as does whether any state set before these returns (for example the counters around YerlesimSatirNo) needs resetting.

In the else branch near the end, satirNo is parsed from kontrolEvrakSira, but that branch never assigns kontrolEvrakSeri or kontrolEvrakSira. They probably hold whatever an earlier scan left behind, or are empty, in which case int.Parse throws. The other path reads them from siparisBilgileri[3] and [4], so I do the same here before parsing. That way both paths derive the series and row from the current order data.

Tests should cover these cases:
- A one-character and an empty barcode reach the handler without an exception.
- Input matching the early-return branch leaves txtMiktar unchanged by later branches.
- With girisCikisTipi "C", the tolerance follows malSevkTolerans; otherwise it follows malKabulTolerans.
- "12,5" parses to 12.5 under a comma-decimal culture.
- When the first placement save fails, the second save is never called, and in the serial loop the other serials are still processed.
- The else branch uses siparisBilgileri for the series and row even when earlier values differ.